When a toolpath contains an open chain, one whose last end does not meet its first start within 0.1, the chains that follow it are joined wrongly. An open chain should get no closing joint, and the chains after it should be processed exactly as if it were closed.

When `index2 == indexstart` and the sorted end `objectlistsort[index1].fine` is not within 0.1 of `objectlistsort[indexsi1].ini`, the code skips the closing joint with a bare `continue`. Skipping the joint is right. But that `continue` also jumps over the bookkeeping that probably sits at the end of the loop body, which moves `indexstart` to j + 1 and advances `indexsi1` and `index1`. So after an open chain, the next chain still sees the old chain start. `index1` also falls one step behind `j`. That breaks the closing test and the joints for every chain that follows.

The smallest fix is to do the same three updates right before the `continue`. I would rather not restructure the branch to fall through to the loop end, because that means reworking the large joint-building block that follows it. I still need to check that the loop tail really sets `indexstart = j + 1` and bumps both `index1` and `indexsi1` by one, and that an open chain at the very end leaves j + 1 harmless. A test should use an open chain followed by a closed chain. It should check that the open chain gets no closing joint, and that the closed chain gets its closing joint and correct inner joints.